The current application is reached through the opaque chain QGI.JSI.D.H in this widget and in several other places, which makes that code hard to read and tie to a real service. Those call sites should read the current application through the application service's named accessor instead, so the source is obvious.

Today this file gets the current application from QGI.JSI.D.H in two spots. In IZK the value goes into the local appInfo, which a lambda captures. In the list-item setup the code calls amm(item.Id), takes the first entry whose CmsListTypeId equals PB.YP.R, and applies the 251724 and 251749 settings only when that entry has more than one element. The chain names nothing, so readers cannot tell that it means the current application. I am replacing it with Pelvedor.AppData.Services.IApplicationService.CurrentApplication. The rest stays as it is: the null checks on appInfo and Checkout, the capture into the local, the FirstOrDefault filter, and the Count > 1 guard.

Other files do the same thing. Where they call XE on the application, they switch to GetWebserviceByName, which suggests XE was the name lookup. In this file I keep amm because its meaning is still unclear, and I leave renaming it for later. I still need to confirm that CurrentApplication returns the same instance as the old chain, and whether it can be null before startup. IZK tolerates null through ?., but the list path dereferences it directly. A test should pin down that both paths see the same application object as before and that the map-list settings still depend only on the count.